Obstacles on the farm board, such as rocks, cannot be cleared today. Tapping one does nothing. A player should be able to tap an obstacle, drag its clearing tool onto it and pay the tool item from their inventory. The obstacle should then give its loot as doobers and disappear. Without the right tool in the inventory, the obstacle should stay where it is.

Today ObstacleStage is a plain MonoBehaviour. It only raises ObstacleStageCompleteTap for a finished clearing part, and nothing reacts to a touch on the obstacle, so obstacles just sit on the board. Harvesting and milling already work through a drag controller that opens a UI window from a tap, and SVTouchManager wires those controllers up. I want to follow that pattern rather than invent a second input path. ObstacleStage becomes an SVTouchBehavior that passes taps to a RemovableObstacle component. That component opens an ObstacleClearWindow through an ObstacleDragController. While the window is pressed, it raycasts against the obstacles it was opened for and calls UseTool on each one it passes over. UseTool deducts the next clearing part's item and rolls that part's loot into doobers. After the last part, the state moves from GeodeState.Ready to Cleared, and a coroutine grants the final loot and removes the obstacle.

There are edge cases to keep. The tool must not open in visit mode or once the obstacle is cleared. Without the item, DeductRequirements fails and the state stays Ready. The test should pin down the whole flow. A first drag without a pickaxe leaves the rock Ready. After adding one pickaxe, a second drag makes it Cleared. After some frames the rock is destroyed, the coins and cash it yields are credited, and the pickaxe count is back to zero. The test sends OnPress through UICamera.Notify because the harness probably has no real UI hit-testing.